Category labels come out wrong or missing on bar charts. In a horizontal bar chart the category names should run down the vertical side of the image. Today they end up attached to the value axis, and the default axis labels are hidden on that axis too. Points without a name also fail to pick up labels that were already mapped to their X position. Bar charts should label categories the same way column charts do.

Right now two places pick the axis by chart type. When the type is `ChartInfo.ChartType.Bar`, both the custom category-label placement and the suppression of the default labels and tick marks target `AxisY`. In this charting model a Bar series keeps its categories on `AxisX` even though that axis is drawn vertically. So for Bar the custom labels land on the value axis, and the numeric labels there are switched off, while the real category axis keeps its defaults. The existing comment even says the category side is vertical, which is probably how the mix-up happened. I'll point both places at `AxisX` unconditionally, so placement and suppression stay paired, and reword the comment.

Separately, when a point has no `Name`, `ResolveCategoryLabel` may fall back to an index-based label. That label can disagree with what `categoryLabels` already holds for that X value. So I'll take the mapped label first when `point.Name` is blank and the dictionary has the X value. Otherwise I fall back to `ResolveCategoryLabel` as before, and named points keep their names. A test should check that on a Bar chart `AxisX` carries the custom labels with its default labels disabled, and that `AxisY` labels stay enabled. It should also check that an unnamed point gets its mapped label.